The scene builder gives every FilledGauge it creates a number readout. That holds for the change screen's changeBar and changeGauge and for all of the gadget's gauges: deck HP, temporary HP, the sentai combo point gauge and the soul recovery gauge. Only the deck HP gauge should show its value as text. The others are fill-only bars, and a stray number on them clutters the screen. It may also show values that were never meant to be visible. I want every built gauge to lose its number text except the deck HP gauge. The soul recovery gauge must keep its fade tween.

Right now the change screen and the gadget each build their gauges in a small foreach. The foreach calls SceneBuilder.Add<FilledGauge> under the owner's transform and then SceneBuilder.Set to put the gauge into the owner's field of the same name. The soul recovery gauge goes through Part<FilledGauge, uTweenAlpha> instead, so it also gets an alpha tween. Nothing in these paths touches the gauge's valueText. Every gauge is therefore left with whatever number text FilledGauge sets up by default, and FilledGauge probably draws it when the field is non-null.

I'll add one helper, Gauge(owner, field, number = false). It adds the gauge, sets its valueText to null unless asked to keep it, assigns it to the owner's field and returns it. Having it return the gauge lets the soul recovery call chain on, adding uTweenAlpha and disabling it. I'd rather do that than bolt the valueText clearing onto Part. Part is generic over any graphic, and the text rule only makes sense for gauges. Putting it in Part would also miss the gauges that never go through Part. The default is false, so "no number" is the normal case and the deck HP call is the only one that opts in with true. I still need to check what Part does to its tween beyond adding it, so that setting enabled = false by hand matches it. I also need to confirm that FilledGauge copes with a null valueText and doesn't dereference it on update.

The five other gauges all go through the helper with no number. deckHpGauge passes true. A test should build both scenes and check three things. First, deckHpGauge still has a valueText. Second, changeBar, changeGauge, deckTempHpGauge, sentaiComboPointGauge and soulRecoveryGauge all have null valueText and are still wired into their owners' fields. Third, soulRecoveryGauge carries a uTweenAlpha that starts disabled.